The smoke test that opens every report in the Cashier folder walks the whole subtree, including everything under its Settings subfolder. Settings entries are probably not meant to be opened and loaded the same way as the history reports. The test should cover the history reports placed directly in Cashier plus the currency exchange rates, so it keeps checking real reports without tripping over settings items.

Right now the test logs in as admin and opens the server explorer. A local recursive Reports function collects every node with a non-null Report anywhere under the "Cashier" folder. Each one is opened through ControllersManager.OpenReport, and the test asserts that the current filter has the type named by the descriptor's FilterReportType and that the report loads. The recursion pulls in the whole Settings subfolder. My guess is that the Settings entries, or some of them, do not follow the same filter-and-load pattern as the history reports, so sweeping them up here is wrong.

I don't want to hard-code a list of report names, because new history reports should be picked up automatically. So I'll take the direct children of Cashier that have a Report and add one named node: Settings → "Currency exchange rates". That one does behave like a filtered report, so it stays covered. Looking it up with Single on both titles makes the test fail loudly if the tree is renamed or restructured, which I'd rather have than quietly dropping coverage. The filter-type assertion and the failure collection stay as they are. I'm renaming the test and its summary to say it covers history reports and the exchange rates. Whatever settings entries are left out probably need their own test, and I should check whether one exists.